Two tests each copy the same inline sequence: click the Deploy button on the RemoteDeployment form, then poll the UI until deployment finishes. One test also changes the hostname search box while deploying. This duplication should become one shared test helper so new deployment tests stay short and consistent.

Both tests find button2 through Network.Find, call PerformClick, and loop on Application.DoEvents while the button is disabled, giving up after 60 seconds on a Stopwatch. The second test also sets textBoxHostnameSearch to "pc01" between the click and the wait, so it can check how the form behaves when the filter changes during a deployment. I'll move this into a static helper on Network next to Find. It takes the form and an Action that runs after the click and before the wait. That covers both tests and keeps the mid-deployment step in the same place.

The first test passes an empty lambda. The Stopwatch import moves from the test file to Network. The helper keeps the current timeout behaviour: it returns quietly when the limit runs out, and the assertions that follow catch a hung deploy. The existing assertions on row messages and per-host results should behave the same after the refactor.